The logged-in user's map appearance settings are never actually loaded. The routine that should read them does nothing, so each session starts with defaults and whatever the user saved is ignored. The user's saved appearance should be restored at login. When the user has saved nothing, a clean default configuration should be used.

Right now Load_Cnf_User_Dsh is an empty sub. User_Table is never filled from cnf_user_dsh, and whatever Save_Cnf_User_Dsh writes never comes back. The table keeps one column per field of Clas_Cnf_User_Dsh, so I can build the object by reflection over GetFields and match column names. That way I don't hand-copy every field, and a new field works once it has a matching column. I'll query through the Load_Table_Rows helper, passing Clas_Main.Usuario.Id as a positional parameter, and take the first row.

I'll always assign a new Clas_Cnf_User_Dsh first. With no saved row the user then gets a fresh object with Id 0 and never sees leftovers from an earlier user. Load_Table_Rows also returns an empty table when the query fails, and that case takes the same path. For each field I skip DBNull and skip fields with no matching column. Values go through Convert.ChangeType, except fields typed as Object, which take the raw value. A test should check that a saved row round-trips, that a missing row gives Id 0, and that NULL columns keep their defaults.